The spelling interval types fail to build: System types such as Math go unresolved, and the class lacks the members its interface requires. Once it builds, a unison interval class must print as "1", not "0", and every class as 1..7.

Today IntervalClass.Format computes the number as Math.Abs(ConformedDegreeChange) + Math.Sign(ConformedDegreeChange). For a conformed degree of 0 that gives 0, so the unison prints "0", even though the comment promises 1..7. The conformed degree is already reduced to 0..6, so neither abs nor sign is needed. Adding 1 gives the right range directly. The file also relies on Math without importing System. The class never declares ConformedDegreeChange, ConformedAlteration or an alteration fraction, yet the constructor takes alterationFraction. I declare the first two as get-only properties. The fraction gets a protected setter so subclasses can adjust it.

Format(formatter) should accept an IFormatter<IIntervalClass>, not the concrete type. That matches the interface-typed formatters used elsewhere, and Interval changes the same way. Its signed Format needs a matching fix so that -2 gives -3. Tests should pin Unison as "1", a conformed degree of 6 as "7", and alterations such as "3++" and "5-".